The WPF code is littered with redundant casts. Examples are casting ConfigurationManager.Configuration to Konfiguracja, casting a TextBox to DependencyObject before passing it to BindingOperations, and similar casts elsewhere. They add noise and hide the real types. I want them removed across the projects with no change in behaviour.

In this control's initialisation, `_conf.Configuration` is cast to `Konfiguracja` before being assigned to `this.Configuration`. Elsewhere in the same file, `textBox` is cast to `DependencyObject` before `BindingOperations.GetBindingExpression` is called. Both look like identity or upcasts. `GetBindingExpression` takes a `DependencyObject`, and `TextBox` already derives from it. The configuration cast is only a no-op if `ConfigurationManager.Configuration` is already declared as `Konfiguracja`. That seems likely, because `ReadConfiguration` returns `Konfiguracja` and other callers already reach `KonfiguracjaOgolna` and `KonfiguracjaSygnalyDnia` on it. I still need to confirm the declared property type before I drop the cast.

I'm removing the casts rather than adding `as` with null checks, because nothing here narrows a type. The same cleanup applies to the calendar window's `BindingExpression` casts, the `(string)` casts on `Ustawienia` paths, and `(object)konfiguracja` in serialization. Each should be checked to confirm the static type already matches. No behaviour changes. The build is the real test, and the existing binding and configuration load paths should work as before.